The DNI/RUC lookup in ConsultarRUCDNI always calls one public service whose address is fixed in the code. Pointing a deployment at another endpoint, such as a mirror, a proxy or a test server, needs a rebuild. The service address should come from the application's configuration, with the same DNI and RUC lookups and the same behaviour otherwise.

Today ConsultarRUCDNI builds both request URLs from a fixed host literal. The DNI branch appends "v1/dni?numero=" plus nroRUCDNI, and the RUC branch appends "v2/sunat/ruc?numero=" plus the number. Everything after that stays as it is: the GET with JSON content type and accept headers, the "Busqueda exitosa" check, and the outer catch that returns null.

I only move the base address out of the code. I read it from the ConsultaRUCDNIUrl key through ConfigurationManager.AppSettings and keep the versioned path in each branch. I don't store two full URLs because the paths are part of the API contract, not of the deployment. That means the configured value has to end with a trailing slash, since I concatenate the strings directly. This needs documenting next to the key.

The key is missing from the config files today, so it has to be added to every app.config or web.config that reaches this code. A missing key gives null, and null concatenates as an empty string. WebRequest.Create then gets a relative string and throws. I should check whether that throw lands inside the existing try and ends as null like other failures. It probably does, but it should be confirmed.

A test should pin down the exact URL built for a DNI and for a RUC from a given base value. It should also cover the null result when the key is absent. nroRUCDNI is still appended without encoding, so inputs should be digits only.